When two cards' points are merged and the source card has already been debited, a failure to credit the target card should not cost the customer anything. Today the source can probably end up without its points even though the merge never completed. The merge should report its unexpected-error message and leave the source card's balance exactly as it was.

The merge, triggered by buttonMovePoint after a Yes confirmation, presumably takes the points off the source row in PointInfo.csv and then adds them to the target. If the second step throws, the first has probably already been written, so the source is left short. I still need to look at the merge handler to confirm that order. Rather than checking everything up front, which cannot foresee every failure in the credit step, I want the handler to put the source's points back whenever crediting fails, and then show "ポイント合算処理にて予期せぬエラーが発生しました。".

The test needs a credit that fails only after both cards have been read successfully. I read both cards against a file where the source has 000000010 and the target has 000000005. Then I rewrite the file so the target's point field is empty, and answer Yes to the confirmation. The test pins two things: the last message is the unexpected-error text, and the first row of PointInfo.csv is again "0807060504030201,00000001,000000010".